During playback, seeking to a point in a recording lands on the wrong stored bucket. Asking for a time after several buckets gives the oldest qualifying one, not the newest at or before that time. Playback should show the data actually current at the requested moment.

The lookup in the LittleDB logger takes the stored keys newest first. It then calls LastOrDefault with the test "offset from the newest key, rounded to whole seconds, is no later than CurTime plus seconds". Because the sequence runs newest to oldest, the last match is the oldest key that qualifies. So any seek past the first bucket probably falls back to the start of the recording. Switching to FirstOrDefault over the same descending order gives the newest qualifying key. I prefer that to reversing the ordering, because the rest of the expression uses bb.First() as the newest-key anchor. The doc comment must change from "last" to "first". With no data, or no match, the result is still default(DateTime), which is DateTime.MinValue, as the comment says.

For the test, I record three items at minutes 0, 3 and 7 after a fixed start. I save a header stamped with that start and begin playback. Then TimeSpan2CurTime at 0, 250 and 500 should return start, start+3 minutes and start+7 minutes. I still need to check how TimeSpan2CurTime scales its argument into this lookup. The middle and last values are the ones that catch the old behaviour, since a seek there must not fall back to the earliest bucket.